The candidate-matching loop in the music search is hard to follow. It uses unclear names like `snow` and `f1`, copies properties into locals that add nothing, reads the score back out of `m.Tag` instead of using the value it already has, and reassigns the input song just to return it. I want this loop cleaned up for readability, with search results exactly as they are today.

Today the method copies `Info.ResearchSource` into `sources` and loops over it with a variable named `snow`. For each candidate it copies `Filters` into `filters`; for one that passes the filters it stores `m.SimilarWith(s)` in `f1` and, if that reaches `similar`, puts that value in `m.Tag`. After a successful `GetData` it unboxes `m.Tag` to test against 0.99, and on a hit it assigns `s = m` before returning `s`. None of this is wrong, but it hides what the loop does. I'll iterate `Info.ResearchSource` and `Filters` directly, which still evaluates each one once per loop just like the copies did. I'll rename the loop variables to `source` and `similarity`, and compare the local `similarity` against 0.99 instead of casting `Tag` back. `Tag` is still set, because callers probably read it for ranking the alternatives.

The one point to verify is returning `m` directly without the `s = m` assignment. If `s` is an ordinary parameter, that assignment has no effect outside the method. If it is passed by `ref` or `out`, callers would lose the update, so I need to check the signature first. A test should confirm that a candidate scoring exactly 0.99 returns immediately with `Tag` set, that lower scores end up among the alternatives, and that filtered candidates are still skipped.